In the boss scene, the boss is built too small. The holder, the boss and its "Hit" child are all made at a size of 15 by 4, and the boss's circle collider has a radius of 3. The boss should be bigger, with its hit area growing to match, so that fights against it look and play at the intended scale.

In the Scenes builder, the boss is made from a "BossHolder" object under the field, with the "Boss" object nested inside it and a "Hit" child nested under the boss. All three call Make with 15 and 4, and the CircleCollider2D gets a radius of 3. Make's signature isn't visible here, but I read these two numbers as the object's dimensions. I'm bumping the second one to 5 on all three objects and raising the collider radius to 4. That keeps the holder, the visual and the hit child in step, and keeps the collider about one unit inside that edge, as before.

If I changed only the collider, the hitbox would no longer match what players see. If I changed only the size, a hit on the outer part of the boss would not register. So both move together. The BossScript, BossFight and BossRotation setup stays as it is. A test should check that a leap reaching the larger radius counts as a hit. That probably needs a look at the fight-related tests that use the player and plus3 wiring.